The data-access method that returns special prices is named GetSpecailPrice, a misspelling of "Special". The typo runs through the abstract data-access contract, every override, the wrapper that forwards to the active data access, and the local variables in menu building (specailPrices, specailPrice). It makes the API harder to search for and read, and it invites new code to copy the wrong spelling. The method and these locals should use the correct spelling, with no change in behaviour.

Today the abstract base declares GetSpecailPrice returning a Dictionary<string, List<SpecialPriceModel>>. At least two data-access classes override it: one groups special prices by shop and then by "dishNo_spec", the other keys them "DishNo_Spec" for the current branch. A wrapper forwards the call through GetDataAccess(). When the menu is built, the result is read into specailPrices. For a non-suit dish whose key is present, the first Available entry is taken. Its price then replaces sp.Price when a second or later size is involved, or m.Price otherwise, and the old price is kept in OldPrice.

The fix is a straight rename: GetSpecailPrice becomes GetSpecialPrice, and the locals specailPrices and specailPrice become specialPrices and specialPrice. I could keep the old name as an obsolete forwarder, but it is declared abstract. A forwarder would be one more member on the abstract contract, and the misspelling would stay on the public surface. So I rename it everywhere at once: the abstract declaration, each override, the wrapper's signature and its inner call, and the call sites in menu building. The other override already uses a local called specs, so only its method name and call change there.

Because the method is abstract and marked override in the subclasses, a missed spot probably fails to compile instead of misbehaving quietly. I still need to search the whole solution for any other callers or reflection by name. Behaviour stays the same, so a test should only check that the special price still replaces Price and that OldPrice still holds the previous value, both for the default size and for a later size.